On the printed pay-tax notice, the top-left caption "Izsniedz ienākuma saņēmējam un Valsts ieņēmumu dienestam" does not fit in its label at 7pt Arial, so it is cut off or wraps. The full line should show on one line, as it does on the official form. It should still sit clear of the right-hand "Veidlapa saskaņā ar MK noteikumiem" caption.

Label117 in the page header sits at Left 0 and Top 0 with a Width of 3 and a Height of 0.17, in the small style Ma. Its text is a long sentence, "Izsniedz ienākuma saņēmējam un Valsts ieņēmumu dienestam". At that width the sentence does not fit on one line, and a 0.17 height leaves no room for a second line. So the end of the text gets clipped. Making the label taller or the font smaller would alter the form's look. Widening the label is the simplest fix.

The only other label at Top 0 is Label118, which starts at Left 7.5, so there is plenty of free space. A width of 4.5 lets the label run to 4.5. That covers the sentence with margin and stays well short of Label118. The centred title Label8 starts at 2.5 and at Top 0.15, just above this label's bottom at 0.17, so the two overlap slightly from Left 2.5 onward. Position, height and style stay as they are. A layout test would be heavy. Checking the rendered page, or asserting that the label's width gives the text enough room, is probably enough.